The menu tests check what the font and colour items write into the group's text boxes, but they never check the Pic37a context menu item. That item should do what Pic10a does and then bring TabPage21 to the front. If its handler is lost or mis-wired, nothing fails today. I want the test to click Pic37a and confirm the tab switch. The test also uses a fractional font size whose expected text can depend on culture number formatting or on how the size is stored. I want an expectation that does not vary with the machine.

The menu test swaps in a PickedFont dialog that sets a GenericSerif font at 13.5 points, bold and underlined. It builds a throwaway Font at the same size only to read its Name, and expects box 2 to hold 13.5F.ToString. A fractional size is a weak choice here. The text depends on the current culture's decimal separator and on how the handler formats the size, and a font can report a size slightly different from the one asked for. I'll move to a whole 14 points in both the dialog and the expectation, so the expected text is simply 14.ToString. For the name I only need the family name a GenericSerif font resolves to, so I can build it inline. The separate font local goes away, but the inline Font built for the name is not disposed either, so the test still leaves one Font undisposed.

The bigger gap is Pic37a. Its Pic37a_Click handler calls Pic10a_Click and then sets TabControl1.SelectedTab to TabPage21. I'm moving that handler into the partial Form1 file that already holds the neighbouring Pic36 and Pic38 handlers. No test exercises it, so if the event hookup or the move goes wrong, nothing notices. After the existing loops over the menu items, and still inside the Try, I'll get the ToolStripMenuItem named Pic37a through Ui.Field, call PerformClick, and assert that the selected tab's Name is "TabPage21". That pins the one observable effect the handler adds beyond Pic10a.

The layout tuple captured at the start already records TabControl1.SelectedIndex, so the Finally block probably restores the selected tab after the new click. I still need to confirm that before relying on it, so the tab switch doesn't leak into other tests. PerformClick runs only if the item is enabled. If Pic37a is disabled in this state, the assertion will show that too.